Several local names in this client file are misspelled or misleading. There is the method InitDgMyStroe, the variable vaule read from T_Knowledge, and a variable named tablename that actually holds a knowledge record's fid. This makes the code harder to read and search. I'd like these names cleaned up so they say what they hold, and behaviour should stay exactly the same.

This is a readability pass across the client and is purely a rename. InitDgMyStroe misspells "Store" even though the grid it relates to is dgMyStore, so I'm renaming it InitDgMyStore. Its body is empty here, but any callers or references to it need updating, and I still need to search the project for those. In the block that reads a count column from T_Knowledge, the local vaule becomes value. The same typo appears in the identical count-reading blocks elsewhere, and those get the same fix. In the download loop, tablename is assigned m.Id and passed to DownSaveKnowledge. The knowledge queries use that id in "where fid=", so it is a fid and not a table name, and I'm calling it fid.

I'm leaving the logic alone on purpose. The silent catch around int.Parse and the string-built where clause both stay as they are, so this stays a pure rename that is easy to review. A build is the main check, since it would catch any missed call site of the renamed method. Beyond that, downloading selected "知识文档" items from dgMyStore should behave exactly as it did before.